The poll-fetch loop in dummyReader is harder to read than it should be. The request URI is held in a variable named `threadIt`, which says nothing about what it is, and each choice goes through a redundant `JObject` cast before its fields are read. I want this cleaned up without changing behaviour.

For each poll item the loop builds a Uri from `URL` and `item.guid`, opens it with a WebClient, and reads the whole body. It then walks the `choicesList` array, pulling `id` and `votes` out of each entry. The Uri sits in a local called `threadIt`, which probably doesn't describe anything. Each choice is also cast to `JObject` into `choiceJson` before being indexed. That step isn't needed: the loop variable is a JToken, which already supports string indexing and explicit int conversion. So I'll rename the local to `uri` and read `id` and `votes` straight off `choice`.

One difference is worth noting. The explicit `JObject` cast threw an InvalidCastException if an array element wasn't an object. Indexing the JToken directly fails in other ways instead, probably with a different exception type. How the surrounding try/catch handles either case still needs a look. For well-formed responses nothing changes. The empty-body skip, the `ContainsKey` filter and the equal-count handling stay as they are. A test should feed a sample `choicesList` and check that dirty flags come out the same.